The mail page is split across several partial-class files, and it no longer builds. Some members, such as the drafts/scheduled list loader, the command palette dialog, the shortcut help dialog and the confirm dialog, are defined in more than one part. Some calls also still use argument names that the helpers they call no longer take. The page needs to compile again, with a single definition of each member. The drafts/scheduled list, the palette, the shortcut sheet, the row menus' automation IDs and the theme-setting behaviour must all work as they do now.

MailPage is a partial class spread over several files, and this part repeats members that another part also defines. LoadSpecialAsync builds the rows for the drafts and scheduled views from /api/v1/drafts and /api/v1/outbox. ShowPaletteAsync hosts the CommandPalette in a full-size ContentDialog capped at 720 wide. ShowShortcutHelpAsync hosts the ShortcutSheet and detaches it once the dialog closes. Each of these probably has a twin in another part, so the compiler rejects the duplicates. A sibling part has the same problem with ConfirmAsync: one copy sets RequestedTheme = ActualTheme and the other does not. The fix is to keep one copy of each member and move the theme line onto the copy that stays, so confirm dialogs still follow the page theme.

I am removing this part's copies of LoadSpecialAsync, ShowPaletteAsync and ShowShortcutHelpAsync, not the other copies. This part keeps the helpers those methods lean on, such as Addresses and the row flyout. The other parts are organised around their own concerns, and the new helper part describes itself as holding the small pieces the rest call. Before deleting anything I still need to confirm that the surviving LoadSpecialAsync matches this one in behaviour. Rows without a string id are skipped. A whitespace-only subject becomes "(no subject)". The draft snippet is cut at 80 characters plus an ellipsis. A failed outbox row shows its error text where the send time would go. On a PosternApiException the list is cleared, so stale rows from the other view do not linger. The surviving palette and shortcut dialogs also need a check that each one still pairs DialogCloseHelper.Watch with Unwatch in a finally, and that the sheet is detached afterwards.

The second cause is named arguments that no longer match. The row flyout calls Item with automationId:, but the helper's parameter is probably now called auto, since the snooze and tag menus pass the id positionally. AppTheme.Set is called with persist:, and its parameter now appears to be remember. I will rename these at the call sites rather than add an overload or a second parameter name to the helpers, because a single signature keeps the rest of the page consistent. The values stay the same: DraftOpen, DraftDelete, OutboxSendNow and OutboxEdit are still the automation IDs, and the theme still persists.

In the settings path, the AppSession.ThemeForced guard has to stay on both the apply and the revert call. If a forced theme is set, the stored account value changes but the applied theme does not. If the server call fails, the settings are rolled back to the earlier snapshot and the theme is reapplied from the stored value, defaulting to "system", again only when it is not forced.

Once these members leave this file, the Postern.Core.Platform and Postern.Core.Sync usings probably have nothing left to serve here, so I will drop them and let the compiler confirm. Other parts also need their callers aligned: ShowThreadAsync replaces LoadThreadAsync, CreateTagAsync replaces NewTagAsync, snooze presets use their Local time, and unsnoozing goes through Unsnooze. Those sit outside this file, but the page only builds once every part agrees.

The first check is a clean build. Beyond that, a UI test should open the drafts view and the scheduled view and confirm that rows render and the empty state toggles. It should confirm that the draft and outbox row flyouts expose the four automation IDs between them. It should force an API error and assert that the list clears and the note appears. It should open the palette and the shortcut sheet and close them twice in a row to show no dialog stays registered. Last, it should change the theme setting with and without a forced theme, including a failed save, to check the revert.